The variable that holds the currently active team member found by ID card type and number is named `hasIn`, which reads like a boolean and hides that it is the record being retired. It should get a name that says what it holds, so the retire-then-insert logic is easier to follow. Behaviour must not change.

Before inserting a team member, this code gets a second `TeamMemberService` from `ServiceHelper`. It calls `LoadTeamMember` with the new member's `IDCardType`, `IDCardNumber` and `Status.Available`. If a record comes back, it sets that record's `Status` to `Status.Delete` and its `UploadFlag` to `UploadFlag.NoNeed`, then writes it through `TeamMemberDA.UpdateTeamMember`. The result goes into `hasIn`, which sounds like a yes/no flag even though it is the entity being retired. I'm renaming it to `activeMember` because the query asks for exactly that: the available record for this ID card.

This is only a local rename. The lookup arguments, the null check, the two field assignments and the update call stay the same, and I'm not touching the surrounding comments. The same naming cleanup fits the subcontractor save path, where `item` becomes `existing`. No existing test should need to change. A test should still check that saving a member whose ID card matches an available record marks that old record deleted with `NoNeed` and leaves the new insert as it was.